The main form relies on magic values. The About text box is attached by tab index 2, so it lands in the wrong place if the tabs are reordered. The RSS export filename "rss.txt" is typed twice, once for the write and once when opening it in Notepad, and the two can drift apart. The About box and the export should keep working after tab or name changes.

Right now the About text box is parented with tabControl1.TabPages[2]. That only works while the About tab stays third. Moving a tab, or adding one ahead of it, would quietly put the box on a different page. The tab page already has a designer field, tabPage3, so I'll reference it directly and reword the comment to match. The box is still sized once from tabControl1 at construction, and that doesn't change.

The export writes to Environment.CurrentDirectory with FileIO.Write and then starts Notepad on CurrentDirectory + "\\rss.txt". The literal appears in both calls, so a rename in one place would make Notepad open a file that doesn't exist. I'll read the name from SoftInfo.RssOutputName, which requires importing WinApp.Config. I still need to check that this member holds "rss.txt", so current behaviour stays the same. The other behaviours stay as they are: the file goes to the working directory, an empty list still writes an empty file, and a failed Notepad launch still reports the export as failed.

In the same spirit, the Enter check in the list's KeyPress handler switches from (char)13 to (char)Keys.Enter. A test should confirm that the About text lands on the About tab and that the exported file and the file Notepad opens have the same path.